When the simulation code runs under Mono on a non-Windows system, calling the public CloseHandle throws because kernel32 is unavailable, and teardown crashes. Closing a port handle should fail quietly there and report false, as it does for an invalid handle, so that cleanup can finish.

Right now CloseHandle is a public DllImport straight into kernel32.dll. On Mono outside Windows that library or entry point does not resolve, so the first call throws DllNotFoundException or EntryPointNotFoundException. Cleanup code that closes port handles would abort at that point. Off Windows, no handle could have been opened through kernel32 anyway, so there is nothing to release. Returning false fits, because that is what the Win32 call returns for a bad handle.

I'm keeping the public name and signature so callers stay as they are. The extern becomes private as CloseWin32Handle, with EntryPoint set to "CloseHandle", and a managed CloseHandle wraps it. The wrapper catches only those two exceptions, so any other failure still surfaces. CreateEvent, ReadFile and the other imports stay direct. Their callers probably fail earlier off Windows, but that needs checking. A test should pin down that CloseHandle(IntPtr.Zero) returns false and does not throw.